The routine that loads custom section profiles from Rhino .3dm files into the structural catalogue is hard to follow. Its local variables carry placeholder names such as `num`, `string1`, `key1` and `key2`. `key2`, the section name built from the object name, is used in several places: the planarity warnings and the construction of each user curve section. It is also easy to confuse with the method's own `key`. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: unit scaling, name cleanup, warnings and the resulting catalogue entries.

Right now the loader reads a .3dm file and computes `num`, the factor from the file's model unit system to metres, and builds a uniform scale transform from it. It creates a `StructRegCollection` under `key`. For each object it finds or creates a `StructPropCollection`, named from `string1`, which is the layer-derived `name` with one resource string replaced by another. It then derives the section name in two steps. `key1` is the object's name with underscores turned into spaces, and `key2` is that with percent signs turned into hyphens. An empty `key2` triggers a message. Otherwise `key2` becomes the identifier of each `StructUserCurveProperties`, for single planar curves and for the border curves taken from the other geometry branch. It also appears in the non-planar warnings, together with `file.Name`.

The problem is only readability, but it is a real cost. `key`, `key1` and `key2` sit in the same scope and mean different things. `key` names the region, while the other two are stages of a section name. When I read a warning call or a constructor call, I have to trace back to see that `key2` is the cleaned object name and not the region key. `num` hides the fact that it is a unit conversion factor, and `string1` hides that it is the collection's display name and identifier.

I'll rename `num` to `unitScale`, `string1` to `collectionName`, `key1` to `objectName` and `key2` to `sectionName`. I'm keeping the two-step cleanup with an intermediate variable rather than folding it into one chained expression. The existing comment describes the two substitutions separately, and the intermediate value is a natural place to inspect while debugging. I'm also not touching `key` or `name`. They come from outside this block and are used in the region constructor, the collection lookup and the empty-name message, so renaming them would spread the change further than needed. The resource string lookups stay as they are.

Every reference to the old names has to move along with them. The scale factor appears three times in the `Transform.Scale` call. `collectionName` is passed twice to the `StructPropCollection` constructor. `sectionName` is used in the empty check, in both planarity warnings and in both `StructUserCurveProperties` constructions. Missing any of these would be a compile error rather than a silent change, which makes the rename low risk. I still need to check the parts of the method between the hunks I'm editing for any other use of `key1` or `key2`, and make sure the new names don't clash with existing locals elsewhere in the method.

Since nothing about control flow changes, the edge cases keep the same behaviour. These include an object with an empty name after cleanup, non-planar curves, border curves whose plane normal is parallel to the world Z axis and get re-based to WorldYZ, and files saved in non-metre units. The comments about scaling after reorientation and about storing everything in metres remain accurate.

A test should pin down the behaviour the rename must preserve. Loading a small .3dm saved in millimetres should give sections scaled to metres. An object named with underscores and percent signs should produce a section named with spaces and hyphens. A non-planar curve should produce a warning and no section, and an unnamed object should produce the empty-name message. Running the same test before and after the rename should give identical catalogue contents.